ImageLayer.WarpData builds its reprojection transformer from Geospatial.Transformers, but that transformer now lives under Geospatial.GDALAssist. The code needs to compile against the current Geospatial library so that raster warping between projections keeps working.

WarpData fills destValues with noData. It then hands the converted source and destination rasters to Geospatial.Rasters.RasterOperations.WarpData, along with a ReprojectionTransformer built from destProj and srcProj. That argument order fits sampling: each destination cell is mapped back into the source projection. The type is still named by its fully qualified path under Geospatial.Transformers. With the library reorganised, that path probably no longer resolves. Other files in this same update are adjusting to the new API too, for example the graphics conversion and the spatial index calls.

The smallest fix is to point at Geospatial.GDALAssist.ReprojectionTransformer and keep the constructor arguments in the same order. Swapping them would silently invert the mapping. I could add an Imports instead, but the rest of the method uses full namespace paths, so I keep that style. A useful test warps a small raster between two known projections. It should check that the values land in the expected cells and that unmapped cells stay noData.